In the score-value dialog's OK handler, the local variables have generic or type-echoing names. The database instance is named clsDatabase, after its own class, and the SQL string is just "text", so the code is harder to read than it should be. Rename them to descriptive names that match the other forms, with no change in behaviour.

Today cmdOK_Click creates a clsDatabase instance in a local that is also called clsDatabase. It builds a DELETE on ScoreTilknytning for the current ScoreID and InformationID and runs it. If txtScoreValue is not empty, it then builds and runs an INSERT with the value's single quotes doubled. Finally it sets frmInformation.UpdateScoreTab. A local that shares its class's name is confusing, and "text" says nothing about holding SQL. The same cleanup is going on in frmReport, frmSearch and the database class, which now use Database for the instance and sql or other descriptive names for the strings. I'll follow that convention here so the forms read alike, rather than invent something like db or query.

This is a pure rename. The delete-then-insert order, the empty-text check, the quote doubling and the UpdateScoreTab flag must all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs changing. A test should confirm that an empty box only clears the score, that a value containing an apostrophe is stored intact, and that saving twice leaves one row.